The routine that reads a pipe's stored diagram data (diameter, start and end elevation, legend scale) casts each read value to double, even though the value is already a double. The same redundant noise sits in a few neighbouring helpers that store a result in a temporary only to return it. I want these read paths tidied so they are easier to follow, with behaviour exactly unchanged.

Each field is read with entity.Get<double>, which already returns a double, so the (double) cast in front of every read does nothing. It only makes the lines longer and hints at a conversion that isn't happening. I'll drop the casts and keep everything else as it is. Diameter still truncates through (int) on the local doubleDiameter, because that cast really changes the value: any fractional part is dropped to honour the integer out parameter. Start and end elevation still go through UnitConvert.LengthToInternal after the read. Diameter and legendScale still skip that step, and the comments explaining this stay. The early return on a null Schema stays too. I won't touch the unit argument or the ordering.

The same cleanup applies to the companion helpers. The system-element query, the legend scale getter and the legend index lookup each assign to a local and then return it, so they can return the expression directly. Results are identical, since nothing else reads those locals. A test should read an entity holding known diameter, elevation and scale values. It should confirm the diameter is truncated, the elevations come back converted and the scale comes back unconverted, the same as before.